Requesting only employees without a work calendar gives wrong results. Without paging information the filter is ignored and every employee comes back. With paging, the page boundaries are computed incorrectly, so wrong or missing rows appear. Both paths should honour the filter and page correctly.

Right now, when predicate.OrderByList is null the method returns the full employees list, even when JustNoWorkCalendar is set. That is why callers without paging still see employees who have a WorkCalendarId. In the paged branch the page size is computed as ItemsPerPage minus PageIndex, and then the arguments are swapped. It skips that size and takes pageIndex rows. The result has nothing to do with the requested page. For example, page 0 takes zero rows.

I'll apply the WorkCalendarId == null filter in the unpaged branch too, and return the list unpaged. In the paged branch I'll use ItemsPerPage directly as the page size, skip pageIndex times the page size, and take the page size. This assumes PageIndex is zero-based, which should still be checked against the callers. When JustNoWorkCalendar is false, the paged branch still returns all employees without paging, and I'll leave that alone. Tests should cover:
- the unpaged filter,
- page 0 returning the first ItemsPerPage rows,
- a later page returning the correct slice,
- a final partial page.